Several test classes keep their own private copies of the same small helpers: pointing the data layer at a throwaway database, reopening a saved building through the lookup screen, reading a grid's text without markup, and collecting a page's messages and validation messages. New test classes, including ones that check business rules, need all of these too. I want them in one shared place, so every test class uses the same behaviour and the copies stop drifting apart.

Right now CoreTests points `Database.FilePath` at a temp file itself, using a GUID-named file and the schema under `web/App_Data/schema.sql` found through `Site.Root`. The building-asset tests have private `Reopen` and `Messages` helpers, and the inspection-type tests have a private `Grid`. I'll move them into the shared test infrastructure. `FreshDatabase` becomes a static on `Site`, because it only needs `Root` and does not need a running site. `Reopen` becomes an instance method on `Site`, because it builds a `Browser` from `this`, starts `LookupBuildingAsset`, searches by `EBBuildingID` and selects the first `gdSearch` key. `Grid` and `Messages` become `Browser` methods that read `Html`, so call sites read `browser.Grid(...)` and `browser.Messages()`. The bodies stay as they are today. Adding them as instance methods is better than a separate static helper class, because the callers already hold a browser or the site.

Some details carry over. The temp file name uses a "welririx-rules-" prefix even when the core tests call it. That is harmless, because the GUID keeps each file unique. `Grid` stops at the first `</table>` after the matching id, so a nested table would cut it short, just as it does now. `Messages` uses `Cast`/`Select`, so I still need to check that System.Linq is imported here. The file also needs `Welririx.Core.Data` for `Database`. Once the helpers move, the callers drop their private copies and any usings that become unused. The existing floor, room and observation assertions are a good check, and a new test should reopen a building and confirm that an edited location coordinate is saved.